The Friends and Groups tabs can get stuck on their empty-state placeholders ("No friends yet", "No groups yet") after a first friend or first group appears. This happens when the friendship or group arrives while another screen is on top, for example while creating a group. On returning to the tab, the placeholder stays up and the real list stays hidden until something else refreshes it. A newcomer's first friend or first group should show up when they come back to the tab.

Both fragments decide between the placeholder and the swipe-refresh list in one place only: inside the OnRadiumStateUpdated handler, after contacts finish loading. The friends fragment checks Adapter.Count there. The groups fragment checks the GroupsListAdapter behind ContextMenuListView there. In OnResume they only call SetUpTopItems or Adapter.Resume and then subscribe to StateUpdated. Any state update that fires while the fragment is not resumed is missed. When the user comes back, the adapter may hold rows but visibility still reflects the old empty state.

I'll move the visibility choice into a ShowPlaceholderOrList helper in each fragment, called from the state handler as before. I'll also call it from OnResume, but only when Radium.FriendsService.ContactsHaveLoaded is true. Without that check, a fresh resume before loading would show the placeholder too early, while the loading indicator is still meant to be visible. The alternative of forcing a reload on every resume would cost a network round trip, and it still leans on the event arriving. Simply re-reading the adapter is cheaper, and it stays correct if the adapter is null.

The tests should pin down both paths. For friends: sign in as alice, open tab 2, wait for "No friends yet", then make carol a friend server-side and push a FriendshipChange. The list should show carol. For groups: wait for "No groups yet" on tab 1, create "Squad" through the menu with a friend selected, press back, and expect GroupsListView to contain it. While here I'm also adding a check that the Terms of Service and Privacy Policy links fire VIEW intents to the right pages.